When a user leaves the average unit price field on the material return screen of the work order form, the form throws an error if the quantity or price box is empty or holds non-numeric text. The total should update only when both values are valid numbers, and the form should keep working instead of crashing.

Right now txtAvgUPriceMaterialReturn_Leave runs Convert.ToDouble on the text of both txtQtyRtnMaterialsReturn and txtAvgUPriceMaterialReturn. It then writes the product into txtTotalMaterialsReturn. Convert.ToDouble throws a FormatException on an empty string or on text like "abc". Tabbing through the fields before filling them in is enough to make the Leave handler throw. I'll parse both values with double.TryParse and only set the total when both succeed. If either fails, the total field keeps whatever it showed before.

I could wrap the existing code in try/catch instead, but TryParse states the intent more plainly and avoids using exceptions for normal input. TryParse uses the current culture, as Convert.ToDouble does, so decimal separators behave the same as before. Tests should check that empty or non-numeric input raises no exception and leaves the total alone, and that valid input still gives qty times price.